Closing the order board leaves things in a bad state. Its exit button deactivates the board and shrinks the "nenden" backdrop, when the board actually sits behind "nenden2". As a result the wrong backdrop is hidden, and tapping the order sign afterward may not bring the board back. Closing should hide the board and its own backdrop so it can be reopened.

Right now btnexitdonhang turns camera panning back on, calls SetActive(false) on dialogdonhang and zeroes the scale of "nenden". The order board is opened by scaling it and "nenden2" to one. Because it is deactivated rather than scaled down, and the wrong backdrop is cleared, the board's state probably no longer matches what the opening tap expects. I'll make the handler zero dialogdonhang's localScale and "nenden2"'s scale. That mirrors how the board is opened, and it matches the other exit handlers that scale their dialogs away. I'll also update the class summary so it no longer says every handler hides "nenden".

The dialog test currently accepts either a zero scale or an inactive object, which hid this problem. I'll drop the donhang entry from that loop and make the assertion require a zero localScale for the remaining dialogs. In the order tests, the board is opened by a tap, then closed through btnShop, which needs a Sound instance. The test should check that the board and "nenden2" are at zero scale and that cam is true. A second tap should then restore the board to full scale.